The F010 input form's code looks up views under resource ids that no longer match its layout (recyclerView, listView, btn_next and others), and it carries stale using directives. The form has to build against the current layout ids. Row holders should also be able to report which input item they are showing, so that later handlers can act on a row without looking it up again by position.

In this file the unused using for FenlaRex.Android.Activities has to go. The formatting block looks up the main list with Resource.Id.recyclerView, but the other partial classes of F010Activity now go through Resource.Id.lvBankList, which is the list the adapter binds. I point this lookup at lvBankList as well, so that every part of the activity agrees on one list id. The nearby comment still applies after the rename: FindViewHolderForAdapterPosition can return null for a row that is off screen, and the loop that follows reads the nested RecyclerView without checking. I leave that behaviour alone here, but it needs a look.

ViewHolder currently knows only its activity (_a) and its widgets. I give it an inputItem field and set it in OnBindViewHolder from _a.viewModel.InputItemList[position], next to _a. This lets later handlers read the row's item straight from the holder, which is simpler than looking up the adapter position again when a recycled row is clicked. A test should check that after binding, vh.inputItem is the same object as InputItemList[position], that rebinding a recycled holder replaces it, and that the formatting path finds the list through lvBankList.